GPS ECEF coordinates read wrong when a position lies west or south. The device sends a negative coordinate, but the ecef_X, ecef_Y and ecef_Z values come out as huge positive numbers. They should read negative, so that positions west or south of the origin are usable.

Today ecef_X, ecef_Y and ecef_Z on GPSData are declared uint, and each returns the page field cast to uint. The existing comment says the page field is signed and the cast is why a negative coordinate shows as a large positive number. Looking closer, the page field holds a three-byte coordinate without its sign. Dropping the uint cast alone would not fix it, because bit 23 never reaches the sign bit of an int. I plan to make the properties int and sign-extend from 24 bits by shifting left 8 and arithmetically back right 8. A negative three-byte value then reads negative, and positive values keep their value.

The Display attributes stay as they are. Callers that relied on uint may need a look. A test should build a GPS record with ECEF X bytes 0xFF 0xFF 0x9C, high byte first, and ECEF Y byte 0x64. It then reads it through Read<GPSData, GPSPageData> and asserts the pair (-100, 100). That pins down both the negative path and the unchanged positive path.